The bag entry class `BagItemData`, which the D3 decoration and bag UI use, has a name too generic for the shared global namespace. It probably clashes, or would clash, with other types in the project and keeps the build from compiling cleanly. It should get an unambiguous D3-specific name, and every place that uses it should follow.

`BagItemData` sits in the global namespace next to `D3BagItemUI` and `UIItemData`. It holds a uuid, an exhibition id, a scene id and the item data. `D3BagItemUI`, `D3DecorateItemUI`, `D3DecorateRedpoint`, `D3DecorateShopUI`, `D3BagUI` and `AquariumMainGame.GetBagItemDatas` all build or take it. A name this plain probably collides with another type of the same name elsewhere in the project. Nearby, the `SkillData` references in `AquariumMainGame` are being qualified as `Protobuf.SkillData`, which points to the same kind of name clash. I could wrap the class in a namespace or add using aliases at each site. Renaming it to `D3BagItemData` instead keeps it in line with the other D3-prefixed UI types and avoids touching any using directives.

The fields stay the same, so behaviour does not change. Every declaration, object initializer and sort lambda that names the type has to be updated. That includes the placeholder entry in `D3DecorateItemUI` for items on sale, which has an empty uuid and zero ids. I still need to search for any remaining references, including Unity scripts outside these files. The real test is that the project compiles and the bag and shop screens list and sort items as before.